The utility library has changed shape. DynamicCodeGeneration is now a static class, not a namespace, and the Endianness values are now called Big and Little instead of BigEndian and LittleEndian. The binary serializer no longer builds against it. It needs to follow the new API while behaving exactly as before. Default little-endian output, detection of the local platform's byte order, and the big-endian header flag must all keep working, so existing data still reads correctly.

Right now the serializer imports RENNOTIX.Tools.G2Utility.DynamicCodeGeneration as a namespace. Since that is now a static class, a plain using directive can't name it. The cleanest fix is a using static directive, which keeps its nested members reachable without qualification. The other option, qualifying every use throughout the file, would touch far more lines for no benefit. The same switch to using static is happening for GenericDelegates elsewhere, so this matches.

The Endianness rename affects four places in this file. Settings defaults targetEndianness to Endianness.LittleEndian. The readonly localEndianness is picked from BitConverter.IsLittleEndian. The write path sets BinaryDataHeader.Flags.BigEndian when the target is big-endian. The read path sets targetEndianness back from that flag. Each one just maps to Big or Little. BinaryDataHeader.Flags.BigEndian is the serializer's own flag, not the enum, so its name stays unchanged. The header is driven by that flag, not by the enum's numeric value, so the bytes written should not change. SameEndiannessAsCurrentPlatform still compares the two fields and needs no edit.

Other callers have to move too. The connection code that builds BinarySerializer.Settings with G2Utility.Endianness.BigEndian needs updating, and there are probably more users elsewhere in the project that need checking. A test should round-trip data with a big-endian target and confirm two things: the header flag is set, and reading it back restores targetEndianness to Big. It should also check that a default Settings on a little-endian host reports SameEndiannessAsCurrentPlatform as true.